The Black Friday sale dialog never shows again when the sale is about to end. The type check is inverted, so a "blackfriday" coins sale never qualifies. Also, the dialog should only appear while the sale is actually active, not for an inactive configured sale.

In TryRepeatShow the outer condition requires string.IsNullOrEmpty on coinsSale.type and also type == "blackfriday". Those can never both be true, so the body is dead code and the repeat prompt never fires. The null/empty guard was clearly meant to be negated. The equality comparison alone would already be null-safe in C#, but keeping the negated guard makes the intent explicit.

Once that is fixed, the inner check only looks at whether finishTime minus DateTime.Now is under 7200 seconds. A finished or disabled sale also has a small or negative remaining time, so it would wrongly pass. I gate it on coinsSale.isActive, checked first so the time math is skipped for inactive sales. A test should confirm three things: an active blackfriday sale with under 7200 seconds left shows SaleDialog; an inactive or non-blackfriday sale does not; and an empty type does not.